The comparison and hashing helpers for demo properties are hard to read and risky to edit. Every intermediate result has a meaningless name like num, num1 or num4, and some are reused for different fields. There are leftover comparer variables that are never used. One parameter is called objTemp in some helpers and obj in others. The helpers should read clearly, field by field, so the next person adding a field can keep them in step. Their results must not change: ordering, equality and hash values must stay exactly as they are today.

The helpers order DemoProperties lexicographically. CompareDemoProperties and CompareWithComparer compare floorAccelerationTime, messageShowTime and timeBetweenMessages as TimeSpans, then floors and messages with string.CompareOrdinal. CompareWithNumbers and CompareNumbersWithComparer compare maxScan and minFloorRun with explicit less/greater checks, then floorRunTime and floorStopTime. The comparer-taking one then falls through to CompareWithComparer. GetHashWithComparer folds each field into a running value using the constant -1640531527 with shifts of 6 and 2. The logic is fine. What makes it fragile is how it reads.

The locals carry no meaning. In CompareWithNumbers, num2 first holds obj.maxScan, then _this.minFloorRun, then the floorRunTime result. num4 is used both as a field value and as an order, and num1 takes over the clamped minFloorRun order. Anyone adding a field has to trace which slot is live at each point. There is also an IComparer genericComparer local that is assigned, reassigned and never read, in both CompareDemoProperties and CompareWithNumbers. The hash helper stores the constant in num1 and num3 for the first two steps but writes it inline for every later step. That makes the two string steps look different when they are not.

I will give each result a name after its field: accelerationOrder, showTimeOrder, betweenMessagesOrder, floorsOrder, maxScanOrder, minFloorRunOrder, runTimeOrder and stopTimeOrder. Raw values get names too, such as thisMaxScan and otherMaxScan, so no variable changes role partway through. I will drop the unused genericComparer locals and rename objTemp to obj so all four compare helpers match. In the hash I will rename num to hash and messagesHash and floorsHash, and write the constant inline everywhere. I am keeping the nested if/else structure rather than flattening it into early returns. Flattening would be tidier, but it touches control flow in a pass that should be purely about naming. The existing comments (ordinal string order, the overflow note, the hash fold formula) stay, with only their variable names updated.

Some details have to survive exactly. The minFloorRun clamp, which maps a positive order to 1 and leaves others alone, stays even though the value is already -1, 0 or 1. Removing it is a separate decision. The integer fields must still be compared, not subtracted, so int.MinValue against int.MaxValue keeps the right sign. Strings stay ordinal and never go through comp. In the hash, the field order from messages down to minScan, the wrapping arithmetic and the sign-extending right shift must all be unchanged. Otherwise every stored hash shifts.

The same clean-up is probably wanted in the related files: ScheduleComparer's oddly named fields, the _tE locals in the DemoProperties and Design members, and the num in ComputeDesignHash. Callers of CompareNumbersWithComparer pass arguments by position, so renaming objTemp should not break them. Any call that uses named arguments still needs a look.

Tests should fix behaviour rather than names. One test per field should show that a difference only in that field decides the order, in the field order above. For strings, "10" must sort before "9", and null must sort before a non-null value. For maxScan and minFloorRun, extreme values should give -1 and 1 correctly. CompareNumbersWithComparer should defer to CompareWithComparer when its own fields tie. For the hash, using null strings makes the first step -1640531527. Equal objects must hash equally within a run. Values involving string hashes should not be treated as fixed across runtimes.